The triangle outline is returned as three separate edge pairs (top–right, top–left, right–left), so consumers that draw the points as one continuous path get a wrong shape or backtracking lines. The points should follow the outline in order and close back at the start.

Right now the method builds topPoint, rightPoint, and a leftPoint obtained by rotating rightPoint 120 degrees about centerPoint. It then returns six points arranged as three edge pairs, which only makes sense to a caller that draws disjoint segments two points at a time. A renderer that joins consecutive points into one polyline would instead trace top, right, top, left, right, left. That retraces the top–right edge, then draws the right–left edge and retraces it, so two of the three edges are stroked twice.

I'll return four points: top, right, left, then top again. This walks the perimeter once, and the repeated first point closes the shape for polyline drawing. I'm not relying on the caller to close it implicitly, because some line renderers won't. The vertex math stays the same. Every caller that reads the list as pairs still needs checking, since the count goes from six to four. A test should assert four points, with the first equal to the last, in top, right, left order.